The in-game console gives no way to check a spawned mini-boss from outside. I want a "mobs" command that lists live mobs with a numbered name and their size. Tests could then confirm that a Frost Warden spawns at the expected scale, and players could use it when debugging.

Right now the Frost Warden test checks the elite only from inside the game process. It reads elite.Hitable.maxHp, the localScale of the transform and the baseDamage of HitboxDamage, and then looks for "FROST WARDEN" on the screen. Nothing the console reports shows that the mob exists or how big it is. Other tests are moving the same way, replacing direct reads of Cursor, Time.timeScale and textures with text from "status", "inv" and "objects". This test should also prove the scaling through console text.

I will add a "mobs" command whose output includes each mob's display name, a "#" instance number, and a "size" value with at least one decimal place. The test can then match "Frost Warden #N ... size 1.x". The size probably has to come from the localScale the mini-boss scaling sets, formatted to a fixed number of decimals. I am keeping the existing numeric asserts, because the regex only checks that the size starts with 1 followed by a decimal point. The command still needs to handle the case where no mobs are alive.